When a report contains pages whose page type is not one of the types the PDF export explicitly handles, those pages are silently left out of the exported PDF. Many page types exist across the reports, so whole sections can be missing without any warning. Every report page should appear in the PDF and be laid out sensibly for what it holds: tables as tables, notes or instrument errors as text, and plots as images. The module also needs to build cleanly again. At the moment some `Report` and `Math` references are ambiguous, and one message-box button name is wrong.

The PDF export walks each report page and switches on its PageType. Each listed case calls one of the senders, for example InstrumentErrorsPage goes to SendTextToReportPage. The switch has no default, so any page type not listed falls through untouched. Nothing reaches the PDF for that page, although its data is still kept for disposal afterwards. Adding a case for every page type would be brittle, because new page types keep appearing. Instead I will add a default branch that decides from the page's content, which is what actually determines the layout.

The order of the checks matters. If any item in ReportDataCollection is a TableData, the page goes to SendTableDataToPdf. Otherwise, if any item carries the tag "ExperimentNotes" or "InstrumentErrors", it goes to SendTextToReportPage. Everything else goes to SendPlotPageToPDF. Checking for tables first keeps a table page that also carries a notes item rendered as a table. Plots are the fallback because image pages are probably the common remaining kind.

Some edge cases need checking. A page with an empty collection lands on the plot path, so I need to confirm SendPlotPageToPDF copes with no images. The tag strings must match what the page builders set elsewhere, and I still need to look at that. The predicate also reads data.Tag, so a null item in the collection would throw. The explicit cases stay exactly as they are.

The same pass fixes the build. `Report` in GetReportWithTable now probably collides with another type, given that new classes derive from Telerik.Reporting.Report, so I will fully qualify it there. `Math` likely clashes with a namespace or type of that name, so the calls in the size-fitting helper become System.Math, matching the custom controls file that needs the same treatment. The MessageBoxCustomButton member is OK, not Ok, in both error dialogs. Tests should check that an unlisted page type with TableData produces a table page, one tagged ExperimentNotes or InstrumentErrors produces text, and one with only images produces a plot page. They should also check that the already listed page types still take their usual paths.